When a host name is checked with IPv6 allowed, a name that resolves only to IPv6 addresses ends up with no address at all. An accepted IPv6 address that is neither "any" nor loopback is also never found among the local addresses. IPv6-only hosts and local IPv6 interfaces should be accepted when IPv6 is allowed.

Today the resolution loop over `Dns.GetHostEntry(...).AddressList` keeps only `InterNetwork` entries, and the last one wins. So an IPv6-only name leaves `checkedArg` null even when `a_acceptIPV6Address` is true. Later, the local-address search compares only IPv4 local addresses against `checkedArg`, which means an accepted IPv6 address can never match a local interface. I keep the existing IPv4 preference. Any IPv4 result still overwrites what came before, and the last one wins. An IPv6 address is taken only while `checkedArg` is still null and IPv6 is accepted, so the first IPv6 address is the fallback. This is better than letting the last address of any family win, because the current IPv4 choice stays the same for mixed results.

In the local search I drop the family check and rely on `IPAddress.Equals`. It does not treat different families as equal, so IPv4 behaviour is unchanged. Tests should cover an IPv6-only name with IPv6 accepted and with it rejected, a mixed name that still yields its last IPv4, and a local IPv6 address being found.